Importing a declaration PDF under Mono fails to load the XML database. Our data paths are built with backslashes, so the database gets written but cannot be read back from the same path string. The Excel step's XML files hit the same problem. Loading must work under Mono and .NET alike, and empty record fields should not carry blank text.

Right now LoadDatabase writes an empty envelope with File.WriteAllText when sPathDatabase is missing, then calls oXmlDatabase.Load(sPathDatabase). Under Mono, XmlDocument.Load(string) turns the backslashes in the path into separators. File.WriteAllText, however, uses the path as given. So the file it just wrote cannot be found. Paths like StartupPath + DataFolderName + code + "\\" always contain backslashes. I could normalise every path to Path.DirectorySeparatorChar, but that touches every caller and still breaks on Windows-style names. It is simpler to read the text through File.ReadAllText, since File.WriteAllText already wrote the file successfully, and hand the text to LoadXml. The same change applies in the CreateExcel readers, for the database lookup and for xmlPath. The reload after the record and Excel steps should call LoadDatabase so it goes through the same path handling.

When building a file node, I currently set InnerText to the value or "", so a null or empty field probably gets an empty text child. I will set InnerText only when the value is non-empty, so such elements have no children at all. That probably keeps the output the same across runtimes.

A test should run the import under Mono with a backslash-containing sPathDatabase. It should check that the database is created, loaded, and reloaded after the Excel step, and that empty DBNodeFile fields produce childless elements.